The date picker's Text getter only recognises a date typed exactly in the FormatoFecha pattern, zero-padded day and month included. A customer who types "3/4/2021" into a "%m/%d/%Y" box gets the raw text stored rather than the date. Entries without leading zeros should be read as dates too.

Today the Text getter calls DateTime.TryParseExact against the single DateFormat. If the parse fails, it returns base.Text unchanged. So in a month-first box, "03/04/2021" becomes a DateTime written in the page culture, while "3/4/2021" falls through as plain text and gets stored as such. TryParseExact with "dd" or "MM" probably demands two digits, which is the cause.

Rather than loosening the parse to culture-guessing DateTime.TryParse, which could swap day and month, I keep an exact parse over two formats. One is DateFormat as it stands. The other is DateFormat with each standalone "dd" and "MM" cut to one letter. Lookarounds in the regex keep "ddd" and "MMMM" intact. Padded input still matches the first format.

A test should post "3/4/2021" to a "%m/%d/%Y" picker and expect FECHA_DE_ALTA=2021-03-04. The test host also needs CurrentCulture set to es-ES, so that date.ToString is written in a known culture.